In the working-history display-setting dialog, unticking a column and pressing OK does not reliably save that column as hidden. A quick toggle followed by OK, or several toggles close together, can end up in a different order than the clicks, so the saved column setting sometimes disagrees with what the user chose. The dialog should record every toggle at once and in click order, so the saved setting always matches the ticks. The tightening-history CSV export (checked rows and select-all) and this dialog also need test coverage over a real temporary database.

Today, UpdateConfigDisplaySetting in the display-setting view model does not touch hideColumns itself. It hands the work to Task.Run. The pool thread then adds the column name to hideColumns when it is unticked, or removes it when it is ticked again, with no lock. The comment above that block already admits the problem: changes made close together, or an OK press just after a toggle, can run in a different order than the clicks. In practice, the apply path can read hideColumns before the pool work has run, so the saved value misses the last change. Two pool tasks can also work on the same list at once, and that list is not built for concurrent use.

The update itself is small: a membership check and then an Add or a Remove on an in-memory list. Nothing in it blocks or does I/O, so there is no reason to leave the UI thread. I could add a lock, or keep the Task and have ApplyCommand await the pending work. Either would keep the asynchrony and need extra bookkeeping to get ordering right, and neither buys anything here. I am removing the Task.Run and running the same body synchronously. That makes the list change part of the toggle itself, so a later OK always sees it. The existing guards stay as they are: Any before Remove, and All before Add. They keep hideColumns free of duplicates, and removing a name that is not there does nothing.

The test should pin down the user-visible result, not the threading. It builds ViewDisplaySettingViewModel, subscribes to RequestClose, and opens the dialog with empty DialogParameters. It then sets IsShow to false on the ToolModel entry in ColumnSelectList, executes ApplyCommand, and calls OnDialogClosed. It checks that the close result is ButtonResult.OK and that ConfigService.Current["TighteningItem"] is exactly the name ToolModel. That exact-match check probably only holds if nothing was hidden to begin with, which is worth keeping in mind. ConfigService.Current is shared state, so the test saves the old value and restores it in a finally block. Run against the old code, the assertion could read the setting before the pool thread ran, which is exactly the bug.

I also want coverage of the tightening CSV export through ViewDataManipulateViewModel with a real TtngHistoryService. RecvTools is set to 11, meaning receiver 1 and tool 1, as the grid hands it over. The screen's save-file dialog is WinForms, so the test skips it and passes what the screen would pass afterwards. First it passes one checked row's Id, then null for select-all, each with a target path and CsvFormat.PerioudAndComma. The output files match the name_20240501_001_*.csv pattern, and column 13 holds the time. The checked export should contain only 08:01:00. The full export should list all three rows newest first.

The header check runs with Resources.Culture set to ja and restored in a finally block, so the header text is fixed. It expects 48 columns, with the receiver-name header first and the set-torque and upper-torque headers, with their N.m units, at positions 17 and 18. For the tool-model column to carry a real value, AddTightenings now also sets ToolModel on its rows.

The class summary has to change with this. It currently says CSV export's header converters and the display-setting dialog's header converters are avoided because they load WPF or WinForms types. These tests now run both paths, so the summary should only list what is still skipped: the save-file dialog before export and the filter dialog's date language. I should also confirm that the header converters really no longer pull in PresentationCore.